After a solo battle, which runs the network relay in offline mode, leaving through the lobby's exit does not fully clean up. The lobby data should end up cleared and offline mode should be switched off, so the next online session starts from a clean state.

A guest player starts in offline mode, and calling BattleStart turns on PhotonNetwork.offlineMode. When the player then calls ExitRoom, the lobby-exit path seems to assume a real online room. It probably waits for a server-side leave callback that never fires while offline. As a result, LobbyData keeps stale values such as MyActorIndex, and PhotonNetwork.offlineMode stays true. I think the right place to fix this is the lobby's exit routine itself, so that it detects the offline relay, completes the leave locally, resets the lobby data and turns offline mode off. The alternative is special-casing this in each caller, which would scatter the logic. The exact exit code still needs a look.

The test should cover the whole flow. It starts a guest, which is offline, runs BattleStart, sets MyActorIndex to a nonzero value such as 3, and calls ExitRoom. It then runs the engine loop until MyActorIndex is back to 0, within the 30-tick bound. Finally it checks that PhotonNetwork.offlineMode is false and that no errors were logged during the exit.